The scorecard code refers to file and XML helpers through shortened names such as IO.Path, IO.File and Xml.XmlConvert. It now needs to sit alongside new course and tee lookup work, and once that arrives those short names probably stop resolving to the .NET framework types, so the project no longer builds. The scorecard classes need to compile unambiguously again and behave exactly as before. Scorecard layout files must keep the same names and locations, and the saved XML must be unchanged, so that existing user scorecards still load and save.

Today the scorecard type turns its name into a file name by replacing invalid path characters and the volume, path and directory separators with underscores, then uses "scorecard_{0}.xml". Saving combines m_szPath and m_szFile through IO.Path.Combine and writes a VersionNumber element through Xml.XmlConvert.ToString(1.0F). GetStructureDataset reads the file only if IO.File.Exists. All of these rely on a partially qualified name, IO or Xml, being found under System through project-level imports. When another namespace named IO or Xml becomes reachable, VB binds the short prefix to that one, or reports it as ambiguous. That most likely comes with the reference that supports the new course and tee calls, but I still need to confirm which one causes it.

I'll write System.IO and System.Xml in full everywhere these prefixes appear. Renaming or hiding the clashing namespace isn't something I control here. An import alias would add a new name that readers have to learn. Global.System would also work, but it is heavier than needed as long as nothing shadows System itself. StreamWriter and Formatting are used with no prefix and come in through imports, not through an IO. or Xml. prefix, so I'm leaving them alone. The same fix has to go into the scorecard collection class, for its load, delete and XML writing, and into ScorecardBase, whose ToXML and SaveScorecardProperty take Xml.XmlTextWriter parameters and format fonts and colors through XmlConvert. Reflection.PropertyInfo there is also partially qualified and still needs a look.

None of this should change behavior. The same framework members get called, so file names, the existence checks and the XML text all stay the same. A test should build the project with the new reference in place. It should save a scorecard whose name contains separator characters and check that the resulting file name and the VersionNumber element match what the current code produces. Loading that file back through GetStructureDataset should then give the same dataset.